The firmware upgrade code talks to the bootloader using bare hex command and reply codes such as 0x02, 0x07 and 0x13. It also hard-codes the application page range (12 to 122) and the 512-byte page size throughout the upload path. Readers cannot tell what any code means without a comment. The same small numbers mean different things in the normal application protocol. A typo in one spot could silently break an upgrade. I want every bootloader command and reply, and the page layout, referred to by a readable name. The bytes sent and the upgrade behaviour must stay exactly as they are.

Today the upgrade path writes raw bytes into `USBClass.OutputReport03[1]` and compares raw bytes in `InputReport01[1]`. For example, 0x05 reboots the device, 0x01 asks for device info, 0x0C locks and 0x02 erases a page. 0x06 writes the signature and 0x03 programs a page chunk. The XMODEM-style path uses 0x0E, 0x0F, 0x10 and 0x14, and the device replies with 0x07, 0x0B, 0x0A, 0x08, 0x11, 0x12 or 0x13. Some of these carry comments like "//Ack", but many do not. `USBWaitReport1` calls pair codes such as 0x06 with 0x0A, or 0x11 with 0x08, and nothing explains why. The page loops run from 12 to 122, `ErasePage(122)` clears the signature page, and page offsets use both `page * 512` and a `0x200` loop bound for one quantity.

The values themselves are not the problem. They are scattered and unnamed. The application-side code has the same issue, and its numbers overlap with the bootloader's. There 0x05 commits EDID to NVM and 0x03 sends an EDID chunk, while in the bootloader they mean reboot and write page. A single shared set of names would put two meanings under one identifier. So I'll give the bootloader protocol its own enumeration in `USBClass`, next to the application one (`BYTEUPDATE`) that the other forms are moving to. I'll add named page constants for the first and last application page and for the page size.

I could just add comments beside each literal, as the code already does in places. But that leaves the pairing in `USBWaitReport1` unchecked, and it doesn't stop `0x200` and `512` drifting apart. Named constants give one definition per value. The switch statements on the reply byte also read clearly this way. I'll keep the structure of every function as it is and change only how each value is spelled.

A few details need care. The case labels switch on a byte, so each enum member has to be cast to byte to match the switch type. `USBWaitReport1` already takes both byte and int arguments in different calls, so `(int)` casts in some places and `(byte)` in others are fine. The page loops use a `byte` counter compared with `<=`, so the end-page constant must stay below 255 or the loop never ends. At 122 it's fine, and `ErasePage(byte)` needs that constant to convert to byte implicitly. The CRC routine must use the same page-size constant for its loop bound and its offset, so the two cannot diverge. Existing comments still quote the literal values ("Pages 12 to 122", "Only a 0x11 reply counts as success"). I'll leave them as documentation, as long as they still match the constants.

Other forms are getting the same treatment for the application protocol: device name, serial number, bypass/emulate buttons, EDID writes and the HID VID/PID lookup. Those use the application enum and must not be mixed with the bootloader one. Anywhere else that sends bootloader commands probably needs a look, to catch any literal still left.

Since this should change no behaviour, a test should pin every bootloader enum member and page constant to its previous numeric value: 0x01 through 0x14 as used here, pages 12 and 122, and page size 512. It should also check that an upload still sends byte-identical reports in the same order. A further check should confirm that the bootloader and application enums stay distinct types, so a future edit cannot send an application code to the bootloader without a compile error.